The scale and score code in PlayerController is hard to follow because the locals have names like F, xx and xxx that say nothing about what they hold. Anyone checking the growth-to-score math or the move-speed adjustment has to work backwards from the arithmetic. Please make this code readable without changing how speed, view change or score behave.

Right now the start-up code computes gainScaleStart * factorSpeed into a local called F and then subtracts it from moveSpeed for changeMoveSpeed. The update path compares oldlocalScalex with transform.localScale.x and branches. On growth it stores the difference in xx, sets change = xx * factorViweAlter, resizes closeContactTransform, divides xx by 0.001f into xxx, and adds ((int)xxx) * 5 to score. On shrink it stores the reverse difference in xx and updates change and the contact zone but not score. The comments already describe the math, but the names don't match them, and that is the whole problem.

F is used once, so I'll inline the expression into the changeMoveSpeed assignment. That keeps the same operations and order. In both branches I'll rename xx to scaleChange, which is what it holds. I'll rename xxx to growthSteps to match the comment about 0.001 steps worth 5 points. I'm keeping the 0.001f division and the int cast as they are. The truncation edge case the comment mentions, where float error can drop a step, stays the same, and so does the rule that shrinking never lowers score. All of these are locals, so nothing outside the method needs to change. A test should confirm that a growth of 0.02 still adds the expected points, that a shrink leaves score alone, and that changeMoveSpeed is unchanged for the same inputs.